The outer-shadow drawing code reads the shadow's scale factors through the names HorizontalScalingFactor and VerticalScalingFactor. The shadow type exposes them as ScaleX and ScaleY, so the renderer has to use those names before shadows with scaling can be drawn.

At the moment the shadow code reads the angle and distance from EffectLst.OuterShadow and divides the distance by 12700.0. It then tries to take sx and sy from HorizontalScalingFactor and VerticalScalingFactor. The nearby comment says the shadow moves by dist along the angle and scales around the centre. For example, sx = 0.5 on a width of 100 moves X by +25 and makes the width 50. That only works if sx and sy hold those factors, and the outer shadow type provides them as ScaleX and ScaleY.

I am changing only these two reads and leaving the offset and centre-scaling math alone. I won't add alias properties to the shadow type, because that would mean two names for one value. I still need to check whether ScaleX and ScaleY hold plain ratios or a scaled integer unit, since the example assumes 0.5 means half. A test should pin a shadow at 50% scale on a 100-wide shape to an offset of 25 and a width of 50.